The form should run on platforms other than Windows, but today it cannot. Every button image (the on/off GIFs for the auto-start and COM buttons) is loaded with a Windows-only backslash path under the startup folder, so on other systems the load probably throws and the buttons stay blank or the form fails. The form also declares a winmm.dll MCI entry point, which exists only on Windows. The images should load from the images folder beside the executable on any platform, and the Windows-only audio dependency should go.

Right now this part of Form1 declares mciSendString from winmm.dll through Declare Auto, with a note that callers check only the open result. It also builds image paths as Application.StartupPath followed by "\images\off2.gif" or "\images\on2.gif". Those paths appear where the MP3 load fails in the Catch, where a run reaches Pr_LSIZE and stops itself, and on both branches of the auto-start toggle. On Windows this works. On other systems a backslash is an ordinary filename character, so Image.FromFile probably looks for a file literally named with backslashes and throws.

The fix for the paths is to use forward slashes. Windows path handling accepts "/" as a separator too, so one literal works on both systems. Path.Combine would also work, but the rest of Form1 builds these paths by plain concatenation in several places. Changing only the separator keeps every call site uniform and the edit small. The same pattern sits in the form-load setup for COM_Bt and Bt_AutoStart, in the COM button's open and failure paths, and in the timer tick that resets COM_Bt while F_Tx1 is 0. All of those need the same edit, or the form still breaks on startup. The winmm declaration has no counterpart off Windows, so I drop it. Before I do, I need to confirm that nothing in the project still calls mciSendString, since any caller left behind would fail to compile.

There are some edge cases. Application.StartupPath has no trailing separator, so the leading slash in the literal is still needed. Outside Windows the file system is probably case-sensitive, so the folder must be named exactly "images" and the files "on2.gif" and "off2.gif". The MP3 Catch branch and the end-of-run branch keep their existing behaviour: Lb_PowA, AutoStartF and Tx_zidou are set as before, and only the image path changes.

A test should check that the form loads with both buttons showing off2.gif from an images folder beside the executable. It should check that toggling auto-start swaps to on2.gif and back. It should check that reaching Pr_LSIZE sets the off image without an exception. These should pass on Windows and on the other target platform.